The DTM tests repeat the same plumbing in several places. The status attribute path is written out again inside each connection test. Another test class builds the function-call XML for ChangeModeTypeService and DeviceView by hand, with its own regex and wait loop. Every test's cleanup repeats the frame's release sequence of channel first, then the DTM. Because the copies can drift apart, a change to how the frame calls functions or releases a DTM has to be made in many spots. The tests should share one definition of each of these so they stay consistent and short.

In this test class the ConnexionStatus attribute path (MDL#Environment|CFG#States|CFG#ApplicativeStates|PRM#ConnexionStatus|ATB#value) is declared as a local const in at least three tests. Each of them waits for or checks "ONLINE" through the system device's ExtraDataParametersManager. The class already keeps FLC and LANGUAGE as private consts at the top, so STATUS belongs there with them. The local declarations then go away and the test bodies keep reading the same name.

The larger duplication is across classes. The Call helper already matches a function by label or by fdt:name and builds the FDTFunctionCall. The mode-change tests in another class re-implement it with a narrower regex that only matches the fdt:name form. One of them also copies the wait for OnInvokedFunctionFinished that Invoke already does. Invoke seems to be reachable from there already, since one of those tests calls TeSysUDeviceTests.Invoke. Call is private, though, so the test that needs the raw call string for GetActiveXProgId cannot use it. Making Call internal is the smallest step. The alternative is a second helper that returns the ActiveX call string, but that would only duplicate Call again. Because the helper matches both the label form and the fdt:name form, passing "ChangeModeTypeService" or "DeviceView" should resolve the same functionId the hand-written regex found. That still needs a check against the GetFunctions output for those names.

The release sequence PrepareToReleaseCommunication, ReleaseCommunication, PrepareToRelease is repeated in each finally block. Some copies carry comments explaining that releasing the system device frees the mode change's temp file for the next DTM. I am moving it into an internal static ReleaseAsTheFrame on DtmTests and folding both comments into its summary. That keeps the order, channel first and then the DTM, in one place. The order matters: a test that skips the DTM release can leave the temp file held and break the next test.

No behaviour under test changes, so the check is that the affected tests still pass unchanged. The connection tests still see ONLINE through the shared STATUS. The mode-change test still sees the CONTROLLER and EXPANSION identifications flip to NO. The DeviceView test still gets "TeSysT.ActiveX" from GetActiveXProgId. Running the mode-change tests one after another is the useful extra check, because it confirms the shared release still frees the temp file between DTMs.